Changing the phone number in settings, or signing in by phone, should only go through when the verification code matches the number it was sent to. Swapping in another number after requesting the code must not bind it. The account should end up with the verified number.

Today the telephone-change test in the personal settings types a number, requests a code, enters it and submits. It never edits the number between requesting the code and submitting. So nothing pins what happens if the user sends a code to 13866667777 and then types 13866668888 before pressing BindingSubmitBtn. The submit check probably compares only the code, not the number it was issued for. I want the binding flow, and the login telephone panel covered in the other test file, to reject that case with the Location.VerificationCodeText toast.

The scenario extends the existing run. After the second code is requested and entered, the test types 13866668888 and submits, expecting the VerificationCodeText toast. It then restores 13866667777 and submits again, so the final telephone still shows 13866667777. That shows the rejection is per number, and that the code stays valid for the original number after a failed attempt. The earlier TelephoneExit toast, from rebinding 13900000001, keeps its assertion.